The explanatory notes on MapMethod and CoordTransStatus currently sit above their first members, RefreshMap and OK, so IntelliSense shows type-wide guidance as if it described just that one value. Tooltips for the enums should carry these notes instead, and the first members shouldn't.

Right now the note saying that OperationMap handles every MapMethod value from 0 to 21, and that any other int cast does nothing there, is an XML doc comment attached to RefreshMap. The note that the CoordTransStatus codes jump from 0 and 1 to 21, 22, 24 and 25 is attached to OK. Both describe the whole enum, so hovering the type shows nothing useful, and hovering the first member shows misleading text. The fix is to move each note to the enum itself. MapMethod already has a summary with the Chinese label, so the note is appended inside it. CoordTransStatus has no summary, so it gets a new one. I'm not rewording anything, and all values and Description attributes stay as they are.

The same misplacement exists in the entity classes AreaEntity, MarkerEntity and VehicleEntity. There the class-level notes sit above VehGroupID, NewId and No, and they move in the same way. No behaviour changes. The only thing to check is the generated XML documentation: it should list these summaries under the types and not under the first members.